The timing client still builds against the old YG library namespaces for drawing, file-system helpers and SportTime. These types now live under BRARETEC, and shared athletics enums come from Dradetra.Athletics.Enums. The client has to compile and keep working against these new assemblies, with no change in behaviour.

Right now this file imports YG.Drawing and statically imports YG.FileSystemHelper. The display-update routine takes its current time from the fully qualified YG.SportTime.SportTime.Now and pushes it to each ITimingDisplayOutputDevice in DisplayOutputDevices. Once the YG namespaces stop being available, all of these references fail to resolve. I repoint them to BRARETEC.Drawing, BRARETEC.FileSystemHelper and BRARETEC.SportTime.SportTime. I am not rewriting call sites here. The types keep their names and only the namespace root changes, so apart from the fully qualified SportTime line the bodies can stay as they are.

I also add a using for Dradetra.Athletics.Enums, as the other migrated files do. Enums such as EntryState probably now come from there. Some members are renamed in other places, for example DNF becomes Dnf, so I still need to check that no use of an old member name here becomes ambiguous or breaks. A test should confirm that the project builds and that displays still receive the current SportTime.